The request-URI construction in our HTTP service classes is noisy. Many literal paths carry a `$` interpolation prefix even though they interpolate nothing. Others call `.ToString()` on something that is already a string, or wrap an awaited call in redundant parentheses. None of this changes behaviour, but it trips analyzer and IDE suggestions and makes real interpolation harder to spot. We want these strings written as plain literals where nothing is interpolated, and the needless conversions dropped, without changing any URI the services send.

In the notifications service, every method builds its request URI from a string like `$"portal/notifications"`, `$"portal/notifications/log"` or `$"portal/notificationtemplates"`. None of them has a placeholder, so the `$` does nothing. `RemoveNotification` concatenates `id.ToString()` onto an interpolated literal instead of interpolating. The same patterns show up in the activations, licenses, operations and sites services. Suppliers and products, plus one activations method, call `.ToString()` directly on an interpolated string that is already a `string`.

I'll drop the `$` from every literal without placeholders. In this file that's all six URIs. The rule is to strip noise, not to restyle. Strings that really interpolate, such as `$"portal/products/{id}"` and `$"portal/activations/{id}"`, keep their prefix and only lose the trailing `.ToString()`. Concatenations like `"portal/notifications/" + id.ToString()` stay as concatenations, so the edit stays mechanical and easy to check. Flurl calls like `SetQueryParams(...).ToString()` and `AppendPathSegments(...).ToString()` keep their `.ToString()`. There it converts a Url object rather than a string, so removing it would change the type. I'll also remove the extra parentheses around `await responseParser.Parse<...>` in activations, and sweep the remaining services for the same patterns.

Each replacement must produce the identical string, including trailing slashes such as `"portal/notifications/"`, because request routing depends on them. A test could use a stub handler on the client to record each method's request URI and HTTP method, and assert they are the same before and after the edit. The query-string cases built with `SetQueryParams` matter most.